The payroll UI tests cover generating and settling the payroll of the open period, but not printing it. The generated-payroll list (NOM-42) and the settled-payroll list (NOM-43) each have a toolbar Imprimir that should open the payroll sheet: one line per employee, plus the totals. Nothing checks that this sheet opens with those rows after searching the section and period. A test is needed for both lists so that a broken print path is caught instead of found by users.

The tests near this spot already drive the payroll flow. There is an assertion that nom_generar_nomina has rows for period 702 and section 701, and Liquidar generates, causes and settles period 2 and returns the settlement grid's row count. What none of them do is go past the search to the Imprimir button. The two lists behave alike: open the list, choose the section and period in the search panel, then print. So I want one Theory with the form name as InlineData for frmGenerarNomina and frmLiquidarNomina. It calls Generar or Liquidar to produce the data, then opens the list.

Inside Ui.Run I reuse the existing helpers: Sesion.Iniciar, Datos.Preparar, AbrirLista, Barra("tsbBuscar"), and Clic on btnBuscar. I pick the section with FindStringExact on Datos.Seccion, and the period by walking every item of cboPeriodo and selecting the one whose ItemData is "702". Before pressing tsbImprimir I set ans.OnForm to catch the sheet dialog. It clears itself so it handles only that one form, and it reads the dgvNomina RowCount through BeginInvoke so the form has loaded first. Then it closes the dialog.

I considered checking the report viewer's DataSource, as the list-report tests do. But this sheet is a dgvNomina grid inside a form, so counting the grid's rows is the direct check. Since the sheet should hold at least one employee line and a totals line, the test should require filas >= 2. The failure message should include the messages collected by the answerer, so a failure explains itself. Prompts during the run get DialogResult.Yes, and the time allowance is 90 because generating and settling are slow.